The standard log4net parser rejects any line whose message contains a dollar sign. For example, "... [ctx] - cost $5 failed" is not recognised, so its level and message are never extracted. Such lines should parse like any other, whatever the message text holds.

In the StandardLog4NetParser pattern, the Message group is written as [^$]* followed by the end anchor. Inside a character class, $ is a literal dollar, so the group stops at the first dollar in the message. The trailing $ anchor then cannot be reached, and the whole line fails to match. The intent was plainly "everything up to end of line", so I'll use .* instead. Because . skips newlines, this still captures the rest of a single line.

The same regex text appears twice: in the Pattern constant and in the string passed to the base constructor. Both must change together, or they will drift apart. I'll add a test that gets the parser through ParserFactory.GetParser with ParserType.StandardLog4Net on the "Text" property. It feeds in a full line whose message contains "$5" and expects IsMatch to be true, Level to be "ERROR" and Message to be exactly "cost $5 failed". While I'm in the numeric test, I'll also pin down that TryGetSingleValue on a missing property returns false and leaves the out value at 0.